Listing licence types and turning a licence type's light view into the full licence type both fail today: they throw a "not yet" error for users and technicians. Administration screens and the technician and user work built on them need these to return real data from the database.

Right now GetAllLicenseTypeInfos and Convert in the LicenseTypeInfo and LicenseType regions only throw NotYet("users and technicians"). The neighbouring technician and user code is being filled in at the same time, so these two stubs would leave licence types as a gap. Licence types need no rules of their own here. I don't need a dedicated DAO. The generic DataAccessObject<LicenseType>.Instance() already offers GetAllInfos<LicenseTypeInfo>(session) and Get(session, id). Filling a new LicenseTypeInfoCollection through Into matches the pattern I use for the technician collections. That needs usings for BrariVan.Core.BOM and BrariVan.Core.DAO.

In Convert I pass info.Id straight to Get. A null info would throw, and an id with no row probably comes back as null, as the other lookups treat not found. The credentials go unused, as in the sibling methods. I also add short summaries. A test should pin down that every stored licence type comes back as an info, and that Convert returns the licence type whose id matches the info.